Several application test classes, including ProductionPlanTests, each set up the same two shell registrations for the rich-text controller factory and the text converter that a post's description is written with. This is a copied block with its own Autofac and text/XML usings. One shared setup is wanted so that every test registers the converter the same way the shell does.

Today ProductionPlanTests.NewApp builds an AppHost with sqlite on and a lambda. The lambda registers RichTextControllerFactory as IRichTextControllerFactory, single instance, and TextConverter as ITextConverter. BudgetTests, OutgoingInvoiceTests, ResourceBankTests, TenderTests, ReportPrintTests and BudgetMadeInTheProgramTests each repeat this pair. If the shell's AddInfrastructure ever changes how the converter is registered, every copy has to be found and fixed, and they could drift apart. So I am putting the pair into a static AppHost.AddTextConverter(ContainerBuilder). Because it matches the register delegate, tests that need nothing else can pass it by method group. Tests that add more registrations, like ReportPrintTests and BudgetMadeInTheProgramTests, call it inside their own lambda.

With the lambda gone, this file no longer needs the Autofac, Abstractions.Xml, Text or Xml usings, so I drop them. I have to check each other file carefully. TenderTests keeps Misazo.MeldeVan.Text, and files that still write lambdas keep Autofac. Behaviour should stay the same: the same types, lifetimes and sqlite flag. The existing production plan tests are the check, and they should still pass with no change.